The test classes each carry their own way to simulate a second device on the same servers: copying the servers folder, starting the game on a temp folder, and deleting that folder afterwards. The copies differ. The lock screen test never destroys the first game and rebuilds paths with string replacement, and restarts or remote-config writes always target the first device's folder. Tests should share one consistent way to move to another device, restart on whichever device is current, and serve it remote config, with every temporary device folder cleaned up.

Right now the lock screen test keeps its own m_otherDevice field and its own Dispose to delete it. Its ServeAndRestart writes the remote config file under m_dataPath's servers/cdn path, prefixed with the empty PRC announce line. Partway through, the test quits, copies every file under the servers folder by calling file.Replace(m_dataPath, m_otherDevice), and calls Host.GameScene.Start on the copy. It never calls Game.DestroyGame first, unlike the save, avatar and QR tests. Because the base Start always uses m_dataPath, any restart after the switch would return to the first device.

I'm moving the whole pattern into the GameTest base. It gains a field for the current device folder, set to m_dataPath at construction, and Start uses that field. It also gets a helper that quits, destroys the game, copies the servers folder with Path.GetRelativePath, can write remote config, starts the game and can mark the tutorial done. It keeps a list of device folders that the base Dispose removes. Remote config writing also moves to the base and targets the current device, with the announce-line prefix built in. That lets ServeAndRestart become a single write call followed by Quit and Start, and the save test no longer adds the prefix itself. Keeping a per-class field would leave the four classes drifting apart again.

In this file I drop the field, the Dispose override and the inline copy, and call the shared helper instead. The lock screen test should still show that the other device starts with different coins and that downloading by code restores the save. The base Dispose must still delete m_dataPath as well as every extra device folder, even when a test fails partway through.